The project doesn't compile. This file, like several others, has using directives for namespaces that no longer exist, among them Discovery.InputEngine.GestureDevice, Discovery.ScreenSystemEngine.*, Discovery.GameEngine, global::Utilities and global::Player. There is also a Metrics alias to a missing type. The build needs to succeed again without changing any behaviour.

The file's header imports namespaces that the project no longer defines. These are Discovery.InputEngine.GestureDevice, Discovery.Entities, Discovery.BlockCreations, the three Discovery.ScreenSystemEngine namespaces, Discovery.InventorySystem, Discovery.CameraEngine, Discovery.GameEngine, global::Utilities and global::Player. There is also an alias, Metrics = Discovery.BlockCreations.Metrics. Any reference to a namespace that doesn't exist is a compile error, so the file won't build. global::Player probably also clashes with the Player class now referenced from Game1. I'll drop those directives and the alias. I'll keep the ones that still resolve: SollaRio.Container, Discovery.SollaRio, DebugCode, TerrainGenerators, Objects, SpecialBlocks, TemplatesDatabase and the type aliases.

I could recreate stub namespaces instead, but that would hide the cleanup rather than do it. Other files get the same treatment, along with fully qualified names such as global::SollaRio.Object2D and Discovery.Screens.OptionsMenu. Before removing the Metrics alias I still need to check that nothing in this file uses Metrics. The test is simply that the project compiles.